The actor's animator state paths are spelled out twice. The turn-on-spot path ("Base Layer.Locomotion.TurnOnSpot.TurnSpot_Left_" plus the turn) and the torso action path ("TorsoLayer." plus the action) are each written once where the transition is picked and again where the state catalog is built. The catalog stores hashes of these names, so if one copy is edited and the other is not, the transition names a state the catalog doesn't know. Each of these paths should be written in exactly one place, like the container and action states already are. Behaviour must not change.

Right now the body-layer transition returns a literal "Base Layer.Locomotion.TurnOnSpot.TurnSpot_Left_" concatenated with TurnSpot(turnDirection) when the player is LookingAtTarget or AligningToTarget. ActorStateCatalog then loops over turnSpots and builds that same literal again before hashing it with Animator.StringToHash. TorsoTransition does something similar: it returns "TorsoLayer." plus the PlayerActionAnims value read from the "PlayerActionAnim" integer. The catalog builds "TorsoLayer." plus each name from Enum.GetNames(typeof(PlayerActionAnims)). Containers and plain actions already go through ContainerState and ActionState, so these two are the only families of paths still typed inline in two places.

The catalog's hashes have to match the strings the transitions return. Keeping two hand-typed copies in sync is the real risk: a renamed sub-state machine or a typo in one copy would give a state the transition asks for that has no catalog entry. I'll add a small static TurnSpotState(int) next to ContainerAnim and ContainerState. I'll add TorsoState(string) right under torsoIdle so the torso layer's names sit together. Both transition sites and both catalog loops will call them.

I considered having TorsoState take the PlayerActionAnims enum directly. The catalog iterates over name strings from Enum.GetNames, though, so a string parameter fits both callers. At the transition I call .ToString() on the cast enum. That gives the same text the old string concatenation gave, the enum's name, or the number as text for a value with no name. Either way, an unnamed value still yields a path the catalog lacks, which is not new. I'm leaving torsoIdle as its own constant and not building it through TorsoState, because it's a fixed name and the catalog already uses the constant. TurnSpotState takes an int, matching both TurnSpot's result as used here and the elements of turnSpots. The concatenation itself is unchanged, so the resulting strings are identical.

Nothing else in this file should need to move. The Player class is separately gaining a Shows helper for its viewport checks in the same spirit, but that is independent. Other callers that build these paths by hand, if there are any, still need a look.

A test should pin down that for each turn in turnSpots, the name the transition returns for that turn hashes to an entry in allAnimStates. It should do the same for every PlayerActionAnims value on the torso layer. It should also check that the generated strings equal the previous literal forms, so existing animator controllers keep resolving.